The helper that builds a named ScriptableObject asset and fills its private fields from name/value pairs is written out twice. The test fixture base class carries a protected copy, and the standalone example program carries another, identical one. Anything outside that base class, such as the example program or future harness code, cannot reuse the test copy. The duplicates can also drift apart. There should be one asset-building helper that tests, the example and anything else driving the headless host can all call. Every existing caller should build the same assets as today.

At present the test fixture base class defines a protected static Asset<T>(name, params object[] fields) constrained to ScriptableObject. It calls ScriptableObject.CreateInstance<T>, assigns the name, and walks the fields array two entries at a time, passing each name/value pair to Host.Set. The example program has a byte-for-byte copy of the same method as a private static. Both already lean on Host.Set for the reflective field write, so the helper really belongs beside Host, which every caller already knows about.

I plan to move the helper onto Host as a public static Asset<T> with the same signature and body, then delete both local copies. The other option the code suggests is to keep the method on the fixture base and have the example inherit or reference it. That would tie a non-test program to the test fixture, which is the wrong direction. Putting it on Host mirrors Host.Set, Host.Run and Host.Frame, which these files already call the same way.

Since the base-class method goes away, every unqualified Asset<...> call in the test classes stops compiling. That covers the Caster helper and each spell setup in the cast tests, the effect, generator and charge tests in the status file, and the base fixture's own setup of Cannon, Tank and Scout and its Map builder. Each call has to become Host.Asset<...>. The example's weapon, unit and map construction needs the same update. Other test files I have not touched probably also call the inherited helper, and I still need to search the project for any remaining bare Asset< references. The pair walk keeps its current behaviour: it casts the even entries to string and steps by two. An odd-length fields array still throws an IndexOutOfRangeException on the last name, as before, and I am not changing that here.

No behaviour should change, so the existing tests are the check. The cast ordering, refusal and interruption tests, the status and generator tests, and the example run should all pass unchanged once they call the relocated helper. A tiny direct test of Host.Asset would pin it down on its own: the returned asset has the given name, and a field named in the pairs, such as _CastRange on a Spell, holds the supplied value.